The ADAM-4586 detection routine updates the form's status lights directly from a background worker thread. The six error lights' visibility and colours, and the disconnection light, are all touched from that thread. WinForms controls may only be changed on the thread that created them. As things stand this risks cross-thread exceptions or lights that update erratically during polling. The lights should update reliably from the UI thread, the same way the DO status display already does. Their behaviour must not change: which lights show, hide, or turn green or grey for a given reply must stay exactly the same.

The method sends a detection request with `adam4586.Detection(Convert.ToByte(ADDRESS), 7, ref recvbuffer)` and branches on `recvLength`. If the length is positive and `AnalyseModbus` accepts the buffer, it makes `adamLight5` through `adamLight10` visible. It then sets each light with `SetLightOn`, passing `!(Report[i] == 1)` for indices 0 to 5. Any positive reply also turns `adamLightDisconnection` off, even when parsing fails, and the error lights then keep whatever state they had. With no reply at all, the disconnection light turns on and the six error lights are hidden. All of this runs on a worker thread, so every `Visible` assignment and every `SetLightOn` call touches controls from the wrong thread. That is the defect.

`getDOStatus` already solves the same problem by marshalling through `this.Invoke` with a `MethodInvoker`. I want to follow that pattern so the file stays consistent. I considered putting the marshalling inside `SetLightOn`, using `InvokeRequired`. It would not cover the direct `Visible` assignments, though, and it would scatter up to seven separate invokes per poll. Wrapping the whole decision in one delegate is simpler and applies the updates together.

The I/O has to stay outside the delegate. The `Detection` call blocks on serial traffic, and running it inside `Invoke` would freeze the UI. So `recvLength` and `recvbuffer` are captured, and the branch runs inside the delegate. `AnalyseModbus` runs inside too. It reads the buffer and fills `Report`, which the light updates read right after, so keeping the parse and the reads in the same call avoids a split. The parse is cheap. I use synchronous `Invoke` rather than `BeginInvoke` so the worker does not reuse `recvbuffer` before the UI has read it. The catch is that `Invoke` deadlocks if the UI thread is ever waiting on this worker, for example during form close. That shutdown path probably needs a look. The behaviour is copied exactly, including the quirk that a reply failing `AnalyseModbus` still clears the disconnection light. No callers change.

Tests should pin down the visible outcomes in three cases. A valid reply should show all six lights, with a `Report` value of 1 giving DarkGray and anything else LightGreen, and the disconnection light off. An unparseable non-empty reply should leave the error lights as they were and turn the disconnection light off. An empty reply should hide the six lights and turn the disconnection light on. Repeated polling should also run without cross-thread exceptions.